The story tests never use the NPC options menu the way a player does. The test fixture builds the Talk, Connect, Case and Exit buttons with nothing wired to them, so the test starts a conversation by calling the menu's method directly. That means the Exit button and keyboard navigation through the menu are untested, and so is closing and reopening the menu. The cutscene test also checks each control point's enter and exit events but never checks that the cutscene's own end event fires. I want both flows covered through their real inputs and events.

Right now the StoryScene helper that builds the speech bubble adds a Button to each of the four option children and gives each a label, but it registers no click handlers. The Talk test therefore opens the menu and checks that Talk is selected and reads "TALK". It then calls options.TriggerConversation() by hand. That skips the button, the menu input and the selection logic, so the test could pass even if pressing Return on a button did nothing. Exit, which has to close the menu without starting dialogue, is never exercised at all.

The fixture needs to wire each button the way the real prefab probably does in the inspector. Talk should go to TriggerConversation, Connect to TriggerDeduction, Case to TriggerCase and Exit to TriggerExit. I'll keep the names and the UnityAction delegates in two parallel arrays and loop over them by index, so each button is paired with its handler in one place. This is better than patching onClick only on the buttons one test cares about. The fixture should mirror the real menu, not be tailored per test, and it needs a using for UnityEngine.Events.

The test then drives the menu through input. From Talk, a MenuPress of S should select Exit. I'll assert that Exit is the selected object rather than assume the navigation order, so a layout or wrapping surprise fails at that step and not later. Return on Exit should destroy the options object, which shows up through Unity's null comparison. It should also leave NPC.menuInteractableOpen false and DialogueHandler.dialogueInProgress false.

The trap is what comes next. The old options reference is dead, so after pressing J to interact again I have to fetch the new menu with boss.GetSpawnOptions(). Talk should be selected by default again, so Return followed by the existing Step(10) should close the menu and start the conversation. That also checks that a closed menu can be reopened and isn't left in a half-open state. The test name should grow to say that Exit closes the menu.

For the cutscene, I'll add a listener on the cutscene's onExit that records "end" next to the per-point records. The expected sequence then ends with "end" after "enter Point 1". That pins down two things: the end event fires exactly once, and it fires after the last control point is entered. It won't fire early, once per point, or not at all. The rest of the cutscene checks stay as they are: the camera settling on the room's fit point, the player being unpaused, and the checkpoint manager recording the activation.